Synchronization is only tested against the SQLite export, so the XML and JSON import paths, duplicate values for one property type, and the "update only newer" option have no coverage. A JSON export with numeric values doesn't write correctly. We want tests that exercise these cases through the synchronize dialog, and JSON numbers that synchronize properly.

Today the SyncTests class holds the model fixtures and the SQLite-based tests, and each test drives SyncDialog on its own. I want to add a group of tests for XML and JSON exports, for several values of one type, and for the only-newer option. Putting them all in this one file would make it long, so I make SyncTests partial and place the new tests in a second file that shares the Walls fixture. Both files need the unique ids of the two walls and a single way to run a synchronization, so I put those here. The helper shows the dialog, loads the export file when one is given, sets "update only newer" and "create parameters", clicks Synchronize and returns the dialog's output. Passing null for the export lets a test synchronize again from the file that is already loaded, and the only-newer test needs exactly that.

The JSON test also exposes a bug. JSON values reach ParameterRecord as JsonElement, and a JsonElement can't be converted to a number, so the reader has to store the value as text, the same way the XML reader does. The tests should pin down several things. The XML value F60 and the JSON integer 3 must land on wall 100. Wall 101 must not get Fire Rating. String duplicates must be joined as "F30 | F90", while for numbers the last value, 2.5, wins. With only-newer set, a value that was changed in Revit must be left alone.